The ObjectContextAsync and ObjectContextAsyncList constructors accept a maximum-wait argument, but they never pass it on, so it does nothing. Callers who ask for results to be held until the UI is idle, up to a time limit, get no such behaviour. The maximum wait should be honoured: results wait for the target's idle time, or for the limit, before delivery. A test should pin this down.

Both ObjectContextAsync and ObjectContextAsyncList have a constructor that takes objectContext, waitForUICreated and maxWait. Each one calls base(objectContext, waitForUICreated), so maxWait is dropped without notice. The base class probably already has an overload that takes a maximum wait. Its idle-subscription path, which I expect to run through something named SubscribeApplicationIdle, should then be used when a max wait is given. I still need to confirm that overload exists and what it does. The fix is to forward maxWait in both wrappers. Reworking the idle logic in each subclass would duplicate what the base already owns.

The test needs a target that behaves like a form. That means a Loaded subclass that also implements ISynchronizeInvoke, reports InvokeRequired as true, and runs whatever BeginInvoke hands it straight away while recording the delegate's method name. With a maxWait of 50 and a null data store, GetObject should still complete within the 10-second wait. I expect an error, as in the existing null-store test. The recorded calls should then include SubscribeApplicationIdle, which shows the result went through the idle wait and was not delivered directly. The Calls list is locked because BeginInvoke can be reached from a worker thread. The list variant gets the same one-line fix, but I am only adding a test for the single-object case here.